The content-server tests repeat what the app-level tests already cover. They check the forced and recommended update for old builds and the stop at the server check when the server is unreachable. We want each behaviour pinned once, at the level where a user sees it, so the suite stays lean and a failure points to one place.

Today this file has a theory that sets Platform.Version to "0.9.0" and "1.0.5". For each, it calls ContentServer.Download and asserts ErrorCode is ForceUpdate or RecommendUpdate, with HasError true or false. A second fact points Settings.InitialUrl at a dead local port and expects ServerCheck with HasError set. The app tests are being split so each covers one of these paths through the UI. The unreachable start shows the error, and a later start goes home. The forced update shows "Update Required", survives a back press, launches the market intent and never reaches HomeActivity. The recommended update shows "Update" and goes on after "Later". These check the same outcomes plus what the user actually gets, so the internal-state duplicates add nothing but a second failure site.

I keep AnAppWithoutAPackageHasNoData, since the no-data case probably has no UI-level counterpart yet; that still needs a check. The app tests must keep asserting both the stop and the carry-on paths, or the update rules lose coverage.